The WCDMA CPICH RSCP descriptor classes, such as WcdmaActiveSetCpichRscpSumDescriptor, are each declared in a single source file. That means no other file can add members to them. We want them to be extendable from separate source files, without changing their current behavior or public surface.

Right now WcdmaActiveSetCpichRscpSumDescriptor is a plain sealed class deriving from UtranRscpDescriptorBase, with its attributes and singleton instance in one file. Its siblings have the same shape: active-set, detected, monitored and neighbor RSCP, plus the per-antenna and sum variants. Any split-out member for these types would not compile unless every declaration carries the partial modifier. So I am adding partial to this class and to each sibling in the family. I am not moving members into a shared base or a helper class. The base already exists, and the point is per-type extension.

Partial is purely a compile-time change. Sealing, the base type, the attributes and the singleton all stay as they are. If any other declaration part exists, it need not repeat sealed or the base type, but any base type it names must match, so the remaining files changing alongside this one still need a look. While I am in the neighbor descriptors I will also drop using directives there that are probably no longer needed. A build is the main test. An existing test that resolves the Instance singleton should still pass unchanged.